When two values being compared are arrays, the comparison treats them as unequal or falls back to reference equality even when their contents match. Arrays with the same length and equal elements, in order, should compare as equal, so change detection stops reporting false differences.

CompareValues dispatches on the type of val1 through a chain of else-if branches, with special handling for property bags (oldPPBag.Compare) and for XPDateTime. An array falls through to whatever generic comparison comes later, which probably compares references. Two distinct arrays with identical contents then look different. I'm adding an array branch before the date branch. It checks lengths first, then walks both arrays with enumerators and recurses into CompareValues for each pair. That way nested arrays, bags and dates inside arrays reuse the existing rules instead of a shallow Equals.

Nulls need care. If either element is null I compare the pair with != instead of recursing, so null against null passes and null against a value fails. I'm not sure CompareValues handles null itself, which is why I avoid passing null in. The branch casts val2 to System.Array without checking it, so this assumes callers pass matching types, like the existing bag branch does. That is worth checking. Tests should cover equal contents in separate instances, different lengths, one differing element, null positions, and nested arrays.